The module's startup and exit tests read state through members with meaningless short names such as akw, akk, ako, akv, brb and bsd. Nobody can tell from the tests what is being checked: the started-domain count, the encoded bounds of the process exit list, the per-process-initialized flag, the function that frees the facet list, or the default-domain start. The members themselves are being given descriptive names across the project, and these tests have to follow so they keep building. The aim is for each assertion to say plainly what it pins down, with no change in behaviour.

The startup tests check a long run of Module1 state after the module starts. All four progress markers must read Finished and the startup flag must be set. The started-domain count must be 1, and the native startup state must be initialized. The process exit list's begin and end pointers are encoded, so the test decodes them and expects three entries, the third being the facet-list free function. The failure test clears the per-process flag, sets a DllMain reason of 1 and expects a native-initialization failure. It checks that the domain count is unchanged and then restores the state. Part of this currently goes through opaque names: akw, akk, ako, akv, brb and bsd. The fields are being renamed in Module1, for example akw to startedDomainCount, akk and ako to __onexitbegin_m and __onexitend_m, and akv to perProcessInitialized. Once that happens the old names no longer compile here.

The fix is a straight rename in the tests to match. The exit list names follow the __onexitbegin_m and __onexitend_m style that the CRT-shaped code already uses alongside __exit_list_size_app_domain and __scrt_native_dllmain_reason. The rest get plain English names. I considered keeping the old names and adding comments instead, but that would leave the field declarations and the tests disagreeing with the newly named fields. nameof(Module1.bsd) also needs to become nameof(Module1.StartDefaultDomain). Because nameof is used, the reflection lookup stays checked at compile time, so a missed rename shows up as a build error rather than a null MethodInfo at run time.

The assertions themselves must not move. The expected count of 3 stays, as does the expected value 1 for the domain count, begin[2] as the FreeFacetList slot, 32U for the app-domain list size, and the exact failure message. The finally block must still set perProcessInitialized back to true, reset the DllMain reason to -1, put nativeProgress back to Finished and call _initatexit_app_domain. Otherwise later tests in the same process see a broken module. I need to make sure FreeFacetList and StartDefaultDomain exist under those exact names after the other renames, and that StartDefaultDomain is still non-public and static so the BindingFlags lookup succeeds.

Other test files that use renamed members have to be updated in the same way, for example the shared-pointer and wide-string tests calling AssignSharedPointer and AssignCharacters. Any other references to the old short names in the project still need a search. No new test is needed: the existing ones pinning the domain count, the decoded exit-list length and its third entry, and the failure stage are the proof that behaviour is unchanged.